Two methods in the Warrior class use local variable names that are hard to read. One is the unclear `szeSkillObj` in the loop that collects skill resistances. The others are the French `formAEnlever` / `formAAjouter` ("form to remove" / "form to add") in the form-switching code. The second pair is misleading, because which form gets removed depends on the branch taken. Rename these locals to clear English names that say what they hold. Behaviour must not change.

In the resistance-gathering loop, each skill index from `getClasse().skillList` is resolved through `GameModel.Instance.skillList.ElementAt`. The result is stored in `szeSkillObj`, a name whose prefix is unclear. Calling it `skill` says everything needed. In the form switch, the names `formAEnlever` and `formAAjouter` are actively wrong in the first branch. When `isInSecondForm()` is true, the code removes the "add" form and adds the "remove" form. The values are fixed by class: `effectWhichDefinedFirstForm` and `effectWhichDefinedSecondForm`. So the names should follow those fields, as `firstFormEffect` and `secondFormEffect`, not describe an action. With those names, both branches read naturally: leaving the second form removes `secondFormEffect` and adds `firstFormEffect`, and the reverse for the other branch.

This is a pure rename of locals inside method bodies. Nothing outside these methods can refer to them, so no other file needs to change. The call order stays the same: `removeEffect(..., true)` before `addEffect`, returning 1 or 2, with -1 on the early-exit path. The log messages also stay the same. I am not touching the French comment or renaming fields like `effectWhichDefinedFirstForm`, since that would reach beyond this class. Any existing check on toggling forms should pass unchanged. A useful one would assert that switching twice returns 2 then 1 and restores the first-form effect.